The sorter class's attribute-writing and hash-filling overrides have names that do not match the base members they call, so they probably fail to build as overrides and never run through the shared pipeline. They should hook into the same base members every other widget uses. Sorter elements would then get the sorter tag, type and class values in their hash.

Today the sorter declares `ParseSorterAttribute` and `FillSorterHash` as `internal override`, yet their bodies call `base.WriteAttribute` and `base.FillHash`. The base members are clearly named `WriteAttribute` and `FillHash`, so these methods probably override nothing: the compiler rejects them, or callers going through the base never reach the sorter. `FillSorterHash` first lets the base fill its fields and then sets the tag, type and class keys from `Core2.ResourceKeys`, so the sorter values end up last under those keys. Renaming both to `WriteAttribute` and `FillHash` fixes this without touching the bodies. Adding separate virtual hooks in the base would only spread the naming drift further. The same cleanup is happening across widgets that move to `GetTagType`, `ApplyAttribute` and `WriteBinding`.

Other widgets' `WriteAttribute` overrides move to the order name, value, writer, data, quote. The sorter's parameters are already in that order. I keep the `DoubleQuote` default on the quote parameter, though callers going through the base type get the base's default. Whether anything still calls the old sorter names needs a look. A test should check two things. First, `FillHash` on a sorter leaves `SorterTag()` and `SorterTypeValue()` under the tag and type keys even after the base fields are filled. Second, `WriteAttribute` passes its arguments straight through to the base unchanged.